The nested response message for a SyncD snapshot fatal recovery exists in our protobuf C# bindings but cannot carry anything yet. It has construction and cloning but no fields, so the "collection_snapshot" bytes (field 1) and the "is_compressed" flag (field 2) are dropped or left as unknown data. There is also no response type for a companion meta nonce fetch. Both should round-trip through parse and serialize like their sibling messages, so that code handling peer responses can read the recovered snapshot, see whether it is compressed, and recognise the nonce fetch reply.

Right now SyncDSnapshotFatalRecoveryResponse stops after its copy constructor and Clone. It has no accessors, equality, hashing, serialization, sizing or merge logic. Those are what the pb::IMessage contract expects, and the sibling messages in these generated files all carry them. Both wire fields of the recovery response are therefore unusable: a parser can't populate them and a writer can't emit them. The nonce fetch response doesn't exist at all, so any reply of that kind has nowhere to land.

For the recovery response I'll add the usual proto2-style optional members. CollectionSnapshot returns collectionSnapshot_ or an empty ByteString default, with a null check in the setter. HasCollectionSnapshot tests for null, and ClearCollectionSnapshot resets it. IsCompressed tracks presence through bit 1 of _hasBits0 and falls back to a false default. The copy constructor presumably already copies _hasBits0 and the two backing fields, but I need to check that collectionSnapshot_, isCompressed_ and _hasBits0 are actually declared in this class. I also need to check that no _parser is defined earlier, since I'm placing the parser and the default values at the bottom of the class.

Serialization follows the field numbers. Field 1 is length-delimited, so its tag byte is 10. Field 2 is a varint bool, so its tag byte is 16. WriteTo writes each field only when its Has flag is set. CalculateSize uses one tag byte plus ComputeBytesSize for the snapshot, and one tag byte plus one value byte for the bool. MergeFrom(CodedInputStream) switches on those two tags, sends everything else to the unknown field set, and returns on an end-group tag so a nested group can't run past its end. MergeFrom(other) copies only the fields the other message has set, then merges unknown fields. Equals compares through the property getters and the unknown fields. GetHashCode folds in each field when it is present.

I'm keeping this in the same hand-written-generated style as the surrounding files rather than adding a descriptor or reflection. Descriptor returns null everywhere here, so reflection-based serialization isn't an option. Writing explicit switch cases keeps this file consistent with StickerMessage, InvoiceMessage and the others, and avoids depending on a file descriptor that these bindings don't include.

CompanionMetaNonceFetchResponse is an empty message for now. It has a static parser, the null Descriptor, default and copy constructors, and Clone. Its Equals and GetHashCode consider only unknown fields. WriteTo, CalculateSize and both MergeFrom overloads handle only unknown fields. Every incoming field ends up preserved as unknown, so a reply that later gains fields still round-trips without loss. It also gets the DebuggerDisplay attribute that HighlyStructuredMessage also carries.

Something still needs to reference the new type: the enclosing message's field for this response, and any dispatch code that switches on peer response kinds. I'll look for those call sites rather than assume they exist. Tests should pin the following. Serializing a recovery response with a snapshot and IsCompressed true gives bytes starting with tag 10 and containing tag 16, and parsing those bytes gives back an equal message. An unset message serializes to zero bytes and reports false for both Has properties. Clearing IsCompressed drops its bit, so it isn't written. Unknown tags survive a parse and write cycle. MergeFrom leaves fields that the other message hasn't set unchanged. For the nonce response, arbitrary input bytes should come back byte-for-byte through the unknown field set.